The numbering-screen test sets the LOTE row's PREFIJO and NUMERO cells straight from code, which skips the path a clerk takes when typing in the grid. Under Mono the grid may refuse typed edits, and the test would never notice. The test should type the values the way a user does and fail if the grid refuses them.

Right now the test finds the LOTE row in gridNumeracion and assigns PREFIJO and NUMERO through Cell.Value. That skips the editing control entirely, so it proves nothing about whether a user can actually type into those cells. The grid is bound to a plain List of numeracion. Under Mono that makes the columns read-only, so real typing probably fails while direct assignment still passes. Another test file already has a private helper that types into a cell and reports whether EndEdit accepted the text. I'm moving it into the shared test helpers as a public Escribir and removing the private copy, so both tests use one routine.

The test now asserts that each Escribir call returns true. NUMERO goes in as the string "70", the way a clerk types it, so the grid's own parsing is exercised. On the form side, cargar_numeracion wraps the list in a BindingList so the columns become editable. The test should still pin down the saved-message text and that dbo.numeracion holds 70 for LOTE with the given prefix.